Built pages come out without the application's header and footer, even when the page has a header or footer place bound to them. New pages should carry the application's header and footer, and the build should render them, so generated pages look like the rest of the application.

Today ImlControlComponent's RenderPrimaryTag only calls RenderChildTags. That is right for a plain container, but a compositor of type Header or Footer names a separate layout file in its Layout attribute, and that layout's content never reaches the output. When the Type attribute is Header or Footer and Layout is non-empty, I load that layout and render it in place of the children. I resolve the path against the directory of the page's own layout from InstanceDefinition.GetLayoutPath, load it through ComponentLoader.LoadLayoutXml, and render it with an ImlBasePanelComponent built on the same m_Definition. This reuses the existing panel rendering rather than copying tag handling, and relative paths such as ../Images/logo.gif inside the header then line up with the page. A Header or Footer with an empty Layout still falls through to the children.

Elsewhere, new pages of type "Page" get PageHeader and PageFooter compositors. Checking those nodes in Page Properties recreates them through CompositorHelper. The application wizard also copies the style sheet into the Styles folder. Tests should confirm that a built page contains the logo img and the footer table after toggling PageFooter off and on, and that the linked stylesheet exists.